The Fastbooking channel handler, like several other channel handlers, refers to enum members the shared channel enums do not define: an UNKNOWN export type and a TYPE_LOAD_CLASSIFIER or Channel mapping type. The business layer should build against the shared enums, and every channel should load classifiers for the same mapping type.

Today the handler's _fastbookingExportType field starts as EFastbookingExportType.UNKNOWN. The shared enum only lists RoomRateBasedAllotment, RoomBasedAllotment and AvailabilityOnly, so that reference cannot resolve. I am adding None at the end of that enum, alongside the other new members, so the existing members keep their numeric values 0 to 2 in case anything stores them. I use None as the field's starting value rather than the enum's default, because the default is RoomRateBasedAllotment and would look like a real choice. Every constructor overwrites the field anyway.

LoadChannelData only fetches anything when AttentionMappingType equals TYPE_LOAD_CLASSIFIER. Other handlers test the same thing, but some use TYPE_LOAD_CLASSIFIER and others use Channel. I am moving all of them to EAttentionMappingType.ChannelRoomType so the condition reads the same everywhere. The payment mapping check likewise moves to ChannelRate and ChannelRoomType. I still need to confirm that ChannelRoomType exists in the mapping enum and that saved settings map onto it. A test should pin down two things: ChannelElementList is filled only for ChannelRoomType, and a constructed handler carries the export type it was given.